The add-in no longer builds because the expression picker's tree filter still uses old view-type names that don't match the current ones. It should build again, show every schema node when picking a plain field, and show only collections, with the nodes leading to them, when picking a collection.

When the picker builds its tree, each child node is kept if ProcessNode says its descendants match. It is also kept in a collection view when the item IsCollection, and in a single-instance view always. The callers and the schema provider now use ViewType.Collection and ViewType.Leaf: the field dialog passes Leaf unless it is filtering for collections, and the tests ask GetSchemaTree for Leaf. The SingleInstance check therefore refers to a name that is out of step. I will map it to ViewType.Leaf and keep the behaviour where a plain field pick keeps every node. Adding the old name back as an alias would leave two names for one thing, so I won't.

The type alias Expression pointing at API.Expression.Expression probably no longer fits, since other UI files now alias Expression to the namespace. I will drop it here and then check whether this file still needs it. A test should pin down that a Leaf view keeps every node. It should also check that a Collection view keeps collections and their ancestors, for example Policies under FactFind, and prunes branches with no collection in them.